The shared game singleton is named ClassWithoutName. The name says nothing about what the class does, so every caller that reaches the map, the village, the cycle or the popup state reads poorly. It should be renamed to Game everywhere, including the tests, with behaviour unchanged.

ExpeditionTracer moves each expedition's marker onto the map tile at the truncated position and hides it when the map is hidden. It does this through ClassWithoutName.GetInstance().AccessMap(). The same singleton is used by the buttons, Map.Start, Case, Validation, CycleClock, launchPopup, Expedition and others. The name gives no hint of its role. It is the game's root state: map, village, days, the over flag and the cycle. So it should be called Game.

This is a pure rename. I replace the type name at every call site and keep the method names as they are, including the odd getOver and isPopupActive casing. Renaming those would widen the change. An alias or wrapper class would leave two names for one thing, so I change the type itself. The tests reset the singleton by reflection on the private static field "instance". That lookup must target Game, and the field name has to stay the same or the reset probably fails at runtime instead of at compile time. The existing expedition tests should still pass unchanged apart from the type name. Any scene or prefab reference to the old class still needs a look.